Two local variables in the account service have cryptic names: a single letter for the feature-flag list in the login path and an abbreviation for the new account in account creation. These should get descriptive names so the code reads clearly, and behaviour must not change.

In the login path there is a special case for the "newfeature@vendor.example" address. It copies FeatureFlags into a list held in a variable called `l`, appends "shownewfeature" and writes the array back. `l` is easy to misread as the digit 1 and says nothing about what it holds, so I'll call it `flags`. In account creation, after the required-field checks, an Account is built from email, names and telephone and passed to Accounts.CreateAsync with the password. That variable is `acnt`, and `account` reads better.

Both variables are locals used only within a few lines, so nothing outside these methods depends on their names. I only need to confirm that `flags` and `account` don't clash with other names in scope. The logic stays exactly as it is. Existing tests should still show the extra flag appended for that address and CreateAsync receiving the populated Account.